The type parameter of AddVariable is named ぷ in the abstract declaration and in every override. The name says nothing about what it holds, which makes the scope code harder to read. It should have a meaningful name everywhere, and behaviour should stay exactly the same.

In this scope class, AddVariable takes a PType argument named ぷ. It passes that argument on to either a フィールド変数定義, when the variable becomes a construct field, or a PLocalVariable added to CurrentProcedure2.LocalVariables. The name carries no meaning, and the other parameters already use descriptive Japanese names such as 定数値として. Renaming it to 型 ("type") fits that convention. It is a pure rename with no change to logic, so the field-versus-local branching and the GlobalConstruct static handling stay untouched.

C# does not require parameter names to match between an abstract method and its overrides. For consistency, though, I will rename it in the abstract AddVariable declaration and in the other overrides too: the wrapped-construct scope and GlobalScope. GlobalScope also has the equally unclear field and parameter ぱみゅーん for the PluginManager, which I will rename to プラグイン管理, and I will drop the a-prefix on its constructor parameters. Callers that pass ぷ as a named argument would break, so I still need to search for any. A test only needs to confirm that the code compiles and that existing scope behaviour is unchanged.